The jungle mission's test level gives units no stats panel, so a unit's health, effort, cards and defence never appear on screen. The mission tests therefore cannot check that the panel shows correct numbers or that it updates when the hero takes a hit. Units should show a working stats panel, and a test should prove it.

Today the builder composes each unit as a blank. Its UnitHUD is added with no stats prefab and no highlight, so there is nothing to show the stats. Health.BugHealthCheck looks up the panel with FindObjectOfType, which returns whatever UnitStatsUI happens to exist, not the one for this unit. I'll give the HUD a shared panel prefab with four labels, Health, Effort and Cards plus Defence, and a TweenScale pulse on Effort that starts disabled. The prefab is built once, kept inactive and kept with DontDestroyOnLoad, the same way the unit prefabs outlive the scene. Each unit also gets a highlight mesh, because the HUD probably shows the panel only while the highlight is on. The MaterialManager's highlight materials need setting as well. BugHealthCheck should ask its own _hud for the panel.

The test starts 0_01_jungle and runs 30 frames. It expects the labels to contain "Health: 12\nEffort: 0\nCards: 6\nDefence: 0\n". Then it ends turns, up to MAX_TURNS, until the hero's server health is no longer 12. It runs 30 more frames and asserts two things: that health changed, and that the hero's own health label text equals the server value.